When the pointer goes near or past the edge of the kitchen counter, for example while dragging something toward a wall, it no longer lands on the ground, so whatever follows it stops or jumps. The ground should catch the pointer anywhere on screen, up to and under the walls.

The counter is a box on Content.GroundLayer sized 12 by 1 by 20. Its centre is at y -0.5, so its top is at y 0 and it spans exactly x -6 to 6 and z -10 to 10. The walls sit just outside that, at x ±6.5 and z ±10.5. Anything that rays down from the camera onto the ground layer therefore finds nothing over the walls or past the counter's rim. That is probably most of the view's border, since the camera is 20 units up. I could clamp the pointer in each input handler or add a separate catch-all plane. Enlarging the counter's own box is simpler, and it keeps a single ground object.

I'll make the box 14 by 1 by 24. That reaches the walls' outer faces at x ±7 and goes past them in z to ±12. The height stays 1, so the top stays at y 0 and nothing resting on it moves. I need to check whether Kit.Box also draws a visible mesh. If it does, the wider counter should stay hidden under the walls. I'll also note in the header comment that the collider is larger than the counter's 12 by 20 top. A test should ray down from the camera at the screen's corners and confirm each ray hits the counter at y 0.